The built-in theme definitions (Savon, Slate, Droplet, Metropolitan, Integral and others) build their palette and effect colours through two `SchemeColor` factory methods. These methods have unclear names, `m_o` and `m_c`. Next to the descriptive `CreateArgbColor`, it is impossible to tell from a call site that one makes a system colour and the other a theme (placeholder) colour with optional transforms. We want these factories to have clear names in the style of `CreateArgbColor`, used everywhere they are called. The resulting colours must not change in any way. This makes the theme tables readable and safer to maintain.

Each theme's colour scheme fills its `_c` array with twelve palette slots. The first two come from `SchemeColor.m_o` with the arguments 26 and 24, and the rest come from `SchemeColor.CreateArgbColor` with packed ARGB integers. The effect schemes (`_d`, the pen list and `_a`) build every brush and gradient stop through `SchemeColor.m_c`. Its first argument is `SchemeThemeColors.PhColor`. Its second is either null or an ordered array of `ColorTransform` entries: tint, shade, and saturation or luminance modulation.

The problem is only readability. `m_o` and `m_c` reveal nothing. The comments in these files already have to explain that every brush uses the placeholder colour and that the transforms apply in order. A reader still cannot tell from the call itself that `m_o(26)` is a system-colour entry, or that `m_c` produces a colour resolved later from whichever palette entry the styled element refers to. `CreateArgbColor` sits right beside these calls, so the naming pattern is already set. I want `CreateSystemColor` and `CreateThemeColor` to match it.

I could add well-named wrappers that forward to the old methods and leave `m_o` and `m_c` in place. That would leave two names for the same operation, and nothing would push the remaining callers to switch. A plain rename is better: rename the methods on `SchemeColor` and update every call site. The theme definitions are the main callers. There are several theme files beyond this one (Droplet, Metropolitan, Integral and more), so I should search the whole project for every `m_o(` and `m_c(` on `SchemeColor`, and let the compiler catch any I miss. If anything finds these methods by name through reflection or string lookup, a rename would break it silently. That needs a look before I commit to the new names.

The change must be purely mechanical. Every argument stays exactly as it is:
- the 26 and 24 system-colour indices, kept in slots zero and one, because the comments warn that reordering shifts every later theme colour;
- each `null` transform argument;
- each transform array with its order and amounts, because the comments note that repeated transform types and their order affect the result.

I will not touch the odd float literals such as 0.83999997377395630 either. Reformatting them into "nicer" numbers could shift colours.

These files use different syntaxes for the transform arrays: collection expressions, `new ColorTransform[] { ... }`, and `new[] { ... }`. The rename only changes the method name, so those forms stay as they are. Overload resolution for the second parameter should behave the same under the new name, as long as the parameter types stay unchanged.

A test should pin down that the themes produce identical output. For each built-in theme, I would:
- check that the palette slots resolve to the same colours as before, including the two system-colour slots;
- check that each effect brush, gradient stop and pen brush yields the same `SchemeColor`: same kind, same placeholder reference, and same transform list in the same order and amounts.

A successful build with no remaining references to the old names covers the other half. Any surviving caller would otherwise fail to compile rather than misbehave.